When no product named "Viewer" is configured, this command fails with a null reference instead of completing. It should run normally and simply treat the user as lacking the viewer view privilege. This matters for installations that do not include the Viewer product.

Right now the command looks up the Viewer product with GetProducts().GetProductByName("Viewer") and immediately reads viewProduct.ID to call user.GetCombinedPrivileges("DEFAULT", "", ...). If the lookup returns null, which probably happens when Viewer is not installed or not licensed, that dereference throws and the whole command fails. The code that follows already handles a null viewerPrivilege: hasViewXMLPrivilege is false unless viewerPrivilege is non-null and grants AdminPrivileges.TrsView. So the cleanest fix is to make a missing product produce a null viewerPrivilege and let that existing check do its job.

I'm guarding at the point of use rather than adding an early return or throwing a clearer error. The eCTD privilege checks above should still apply, and a missing Viewer should only switch off the XML view ability. Nothing else needs to change. A test should stub the products so that "Viewer" is absent and assert that the command completes with hasViewXMLPrivilege false. A second test should confirm that an existing Viewer product still grants TrsView when the user holds it.